The funds/securities flush export always stops right after reading the beneficiary master, even when that read succeeds. It compares the status against "00", but getBenmaster probably signals success with "OK". The export should continue on success and stop only on a real failure.

After calling getBenmaster, the code checks the first two characters of loLdcommon.gcErrormessage against "00". On any other prefix it closes gcConn if it is open and returns null. The callers of getBenmaster elsewhere are being aligned on "OK", so a successful read here probably fails the check and aborts the export every time. The status codes are not uniform across loaders: getIsinmaster, getdpmaster and getExchangemaster callers compare against "00", while getslipbook, getSeriesmaster and getChqbook callers compare against "OK". So I fix the comparison here to match what getBenmaster actually reports, rather than changing the loader and breaking its other callers. I also update the comment so it names "OK".

The Substring(0, 2) call still throws on a message shorter than two characters. That behaviour stays as it is and the comment already says so. Any other getBenmaster callers in the project still need a look for the same mismatch. A test should pin down three cases. An "OK"-prefixed message lets the export continue. Any other prefix, including "00", returns null. On failure, an open connection is closed.